The app leaks resources when it sends mail. In both System.Net paths, the mail message and SMTP client are never released, whether sending succeeds or fails. Showing the server-failure tooltip again also builds a new tooltip controller and never disposes of the old one or unhooks its hyperlink handler. Over a long session, handles and connections pile up. These should be cleaned up.

In the two System.Net send paths, mMailMessage and mSmtpClient are created and used in a try block whose catch logs the error and shows a MessageBox. Nothing disposes of them. MailMessage keeps attachment streams open, which probably includes the invoice files, and SmtpClient keeps its connection pooled. I want disposal in a finally block so it runs on both success and failure. I could wrap each in using blocks, but the objects are declared outside these try blocks and probably used on both sides. A finally block fits the existing structure with less rework. I still need to check that both objects are always assigned before the try, or a null dereference in finally would hide the original error.

toolTipFalhaNoServidor overwrites the static toolTip on every call. Before creating the new controller, I unsubscribe toolTip_HyperlinkClick from the old one and dispose of it, guarding against null on the first call. A test should call it twice and confirm the hyperlink handler fires only once.